In the character promotion screen's character list, the selection check mark on each list item does not reliably match whether that character is selected for promotion. Recycled list entries can show a stale check, or miss one, after scrolling. Every entry should show the check exactly when its character is selected.

The item setup in LobbyUI_CharacterMenu_Promotion resets several widgets on each entry, such as hiding ExpLabel and wearSprite. It does nothing with spriteSelect, though. Because list items are probably reused for different data indices, the check sprite keeps whatever state the previous occupant left. The m_SelectSpriteCheck references can also end up pointing at a game object that now shows another character.

At the point where the item is reset, I plan to compare the entry's m_UserCharIdx against every slot of m_SelectUserCharIdx, walking the length of m_SelectSpriteCheck. A slot value of 0 counts as empty and is skipped. On a match, I re-point that slot's m_SelectSpriteCheck entry at this item's spriteSelect object, so later toggles hit the right object. Then I set the sprite active only if some slot matched.

This recomputes state from the selection arrays instead of trying to clear the check on recycle. I still need to check that m_SelectUserCharIdx is at least as long as m_SelectSpriteCheck. A test should scroll the list with selections active and confirm each check follows its character.